Failed operations are reported under two different status names across the controllers: some code sets or checks "Failure", other code uses "Error". A check for one name can miss a result created with the other. I want one consistent failure status everywhere, so failures are detected reliably.

Today this controller checks whether the result of `LicenseValidationWork` has `OperationStatus == OperationStatusTypes.Failure`. Other controllers build and compare results with `OperationStatusTypes.Error` instead. Two members mean the same thing, so a producer and a consumer can disagree. I could pick one of the existing names and map the other onto it. I'd rather collapse both into a single `Failed` member, so that any leftover reference fails to compile instead of silently mismatching. That means every use of `Failure` or `Error` in every project has to move to the new member, including the unseen files.

One edge case is the job controller, which sends `OperationStatusTypes.Error.ToString()` to the client. The string the client receives changes, so client script that compares against the old text probably still needs a look. While I'm in this file, I'll drop the unused `torneTo.Web.Common.Cloud` using. A test should confirm that a failed validation result still enters this branch and reads its `SecondaryObject`.